The constant that controls how the category button grid slides when it is shown or hidden has a name suggesting a duration. It is actually used as an iTween speed. A comment has to explain the mismatch. The name should say what the value really is, so readers aren't misled and the comment caveat can go.

In ShowCatagories, the grid is moved with iTween.MoveTo to CatagoryGridY, or to 1.5 units below it when hiding. The constant cataogryButtonGridHideTime (0.25f) is passed under iTweenX.speed, not a time key. The inline comment has to warn that the value is a speed "despite the constant's name". That is a naming problem, not a behavioural one. The animation works as tuned, so I don't want to change which iTween key is used or the 0.25 value. Switching to a time parameter would change how long the slide takes.

So I rename the field to cataogryButtonGridHideSpeed. I keep the existing "cataogry" misspelling, even though the neighbouring fields spell it "catagory". I also trim the comment to just describe the 1.5-unit offset. The field is private static readonly, so any other references would be in this class. The one in ShowCatagories needs updating, and I should search the class for other uses. Since behaviour is unchanged, there's nothing new for a test to pin down beyond the grid still moving as before.